Under Mono, ConfigurationManager.RefreshSection has no effect: once the add-in saves changes to its .config and reloads the section, it still reads the stale values from the first read. Today only the test AddInHost works around this, so the ExcelHost sample application shows the stale behaviour. Both hosts should reread a refreshed section from disk, as .NET Framework does, and both should rely on one shared fix. Running under .NET Framework must stay unaffected.

Right now the test file defines an internal RefreshingConfigSystem class. It wraps the IInternalConfigSystem held in ConfigurationManager's private static "configSystem" field. Its RefreshConfig first calls the inner RefreshConfig and then sets the inner object's private "cfg" instance field to null, so the next GetSection rebuilds the configuration from the file. Install finds those fields by reflection and wraps only when the "cfg" field exists. On .NET Framework that field is probably not found, so nothing is wrapped. Because the class is internal to the test assembly, ExcelHost cannot use it. I am moving it into a shared place under the System.Configuration namespace, which is why the static constructor now calls System.Configuration.RefreshingConfigSystem.Install(). ExcelHost's Main calls the same Install() before it creates the Excel application. Which assembly holds the class, and whether both projects reference it, still needs a check. I am keeping the reflection approach rather than reaching for something like reopening the configuration with OpenExeConfiguration, because the add-in reads through ConfigurationManager and that is what must refresh.

One edge case is a second Install call. The current Install reads whatever is in the field and would look for "cfg" on the wrapper type. There it should find nothing, so it would not wrap again, but I should confirm this. A test should save a changed value to the add-in's .config, call RefreshSection, and check that the new value is read back. It should also check that no wrapper is installed when "cfg" is absent.